Replacing the embedded font map on every deck save, and now also on deck open, should not pull in the WPF font types. Those types should load only when a font is actually resolved. A replaced map must still never serve a font family cached from the previous package.

Today the `EmbeddedFontPaths` setter swaps the map and invalidates by assigning null to `Cache`. `Resolve` then rebuilds it lazily with `??=`. The doc comment promises that touching the map never loads the WPF font types. But the setter writes a field typed `Dictionary<string, FontFamily>`, and compiling that store probably forces the generic instantiation, and with it `FontFamily`, to load. Deck open is about to set the map as well, so that cost would land on a hot path, and probably in contexts such as tests or headless runs that never render fonts.

So the setter should only flip a plain `_cacheStale` bool. `Resolve` then makes a fresh dictionary when `Cache` is null or stale, and clears the flag. Replacing the map many times between resolves is harmless. The old dictionary lingers until the next `Resolve`, but it is never read again, so no stale family is served. The callers in deck open need a look. Tests should pin two things: after replacing the map, `Resolve` does not return a family cached under the old map; and setting the map alone does not load the WPF font assembly.